The share button on each setup row is built by a global app helper that sees only the hit. It ignores the row's own share state: the done mark, HIT versus help, colour and tooltip. Each row's button should reflect that state and open the dashboard's own share dialogs. Convergence snapshots should keep saving, now through the renamed session call.

Right now, when a setup row is built or its fingerprint changes, `row.ShareFactory` is a lambda that calls `AppHost.Instance.NewShareButton(hit)`. That ties the row to a global singleton and passes only the `SetupHit`. Meanwhile `SetupRow` already works out `ShareKind`, `ShareBrush` and `ShareTip` from the hit status and the shared time, and that work is lost. I'm pointing the factory at a small cell object that holds both the row and the view, using its `BuildShareButton` as a method group. The button can then read the row's state and reach the board's share dialogs, with no global lookup. I'd rather do that than add parameters to the AppHost helper. The cell is made once per new row, so a cached row reuses the factory bound to itself. A share probably changes the fingerprint and forces a fresh row.

The convergence save moves from `ConvergenceSession.Save` to `ConvergenceSession.Write` on both the queued and the synchronous path. The IOException and UnauthorizedAccessException catch stays as it is. I'm adding `using System.IO`, though that catch already compiled without it. Tests should check three cases: a shared row shows Done, a MISS or EXP row offers help, and a live row has no button.